Calling Dispose on the OCA data-type wrappers, OcaApplicationNetworkServiceID among them, does not free their native copy. The memory stays allocated until the garbage collector finalizes the object. An explicit Dispose should release native memory at once, so that deterministic cleanup works.

Right now the protected Dispose(bool disposing) calls ReleaseNative only when disposing is false. Only the finalizer path frees m_native. A caller doing Dispose(true), whether directly or through a using block, gets nothing released, and native memory piles up until GC runs the finalizer. The member's summary comment even spells out this "only Dispose(false)" rule. The same guard is copied across many wrappers in several namespaces, and two Library variants route through Dispose() instead of ReleaseNative. I plan to drop the guard everywhere and call the release unconditionally. That rests on ReleaseNative not touching any managed state that could already be finalized.

The edge cases are a double call and a finalizer running after an explicit dispose. Those are probably handled if ReleaseNative nulls m_native and the public Dispose suppresses finalization, but I still need to check that. I also need to update the summary and finalizer comments. A test should check that Dispose(true) frees the native copy and that a second Dispose does not double-free.